When the player's loadout is saved before a sequence where the ped must be unarmed, the weapons stay on the ped. Every caller that needs an empty-handed ped has to strip the weapons itself afterwards. Saving should optionally also disarm the ped in the same step, so the two actions cannot drift apart or happen out of order.

SaveCurrentWeapons currently checks that the ped exists, then builds a list of the weapons. It replaces _savedWeapons with that list and records _selectedWeapon, but leaves the ped armed. overwriteEmpty already tunes how the save behaves. Adding a third optional parameter that defaults to false keeps every existing caller unchanged.

The stripping has to run after _savedWeapons and _selectedWeapon are filled, or the loadout would be lost. So I call ped.Weapons.RemoveAll() at the very end. I still need to look at what the earlier lines do when the ped holds no weapons and overwriteEmpty is false. If they return early, strip never runs for that ped, which is probably harmless since there is nothing to remove. Callers elsewhere that currently save and then strip should switch to passing strip as true. A test should check that, with strip set, the ped ends up with no weapons and RestoreSavedWeapons brings back the full loadout and the selected weapon.